The drop-down control renders each option's value as its position in the list, so the browser posts back "0", "1", "4", and so on, rather than the item's actual value. Clients, scripts and tests that post values such as a status id, "true"/"false", or "10" are not understood. Options should carry and post back the item's real value. The no-selection placeholder should post an empty value instead of "-1".

Right now rendering writes `i.ToString(CultureInfo.InvariantCulture)` as each visible option's value. The placeholder option gets "-1". On postback, each posted string goes through `int.TryParse` with a bounds check against `dd.Items.Count` to get the selected indices. So the wire format is tied to the item's position. Hidden items are skipped during rendering, but they still take up an index. Anything posting real values, like a status id or "true", fails to parse or lands on the wrong item. I'll render `item.Value` as the option value and render an empty string for the placeholder. On load, for each posted string I'll scan `dd.Items` and take the first index whose `Value` matches. Mapping back to indices keeps the comparison with `_oldSelection` working unchanged.

Edge cases follow from this. Duplicate values resolve to the first match. The empty placeholder matches nothing unless some item really has an empty value. Unknown posted values are simply dropped, as out-of-range indices were before. Tests that posted indices ("0", "1", "4") or scraped `\d+` option values have to switch to posting real values and matching `[^"]*`. The tests should confirm that posting a real id persists it, and that the selected option renders with its value, for example value="10".